Initialising a list from a multivariate Student-t distribution gets no linear-propagation-specific handling. The elements should keep the given covariance exactly, and the base inputs should carry the distribution's inverse degrees of freedom. That way Welch-Satterthwaite yields sensible effective degrees of freedom for each element and its derived quantities.

In the linear propagation list, the shared Student-t scale factor sqrt(nu / chi2) has a first-order expansion of 1. It therefore contributes no sensitivity component of its own. The elements are then just the multivariate normal ones, so I override InitMultivariateT to call InitMultivariateNormal with the same values, covariance, id and description. That keeps the covariance exactly as supplied. Afterwards I set IDof on every dependency of every element in data to idof. This puts the degrees of freedom on the N base inputs, not on the elements directly, so the existing effective-dof machinery combines them. I don't try to model the chi-square factor as an extra input, because to first order it has zero sensitivity. A non-positive idof means infinite or unspecified degrees of freedom, so I return early and leave the normal result untouched.

The test should build a 2×2 case with covariance [[4,1],[1,2]] and idof 0.1. It should check that GetCovariance returns 4, 1, 1, 2. Element 0 has only one component, so its IDof should be 0.1. Element 1 should get the Welch-Satterthwaite combination over its Cholesky components 0.5 and sqrt(1.75), which is 0.1·(0.5⁴ + 1.75²)/4. Whether the Dependencies are shared objects across elements probably doesn't matter here, since they all get the same value.